The asynchronous HTTP downloader misbehaves in several ways. If the download directory is a network path such as \\server\share, the leading double backslash gets collapsed, so the target file ends up in the wrong place. One kind of web failure raises the error event twice. A read error mid-download, or a file that can't be written because the disk is full, escapes uncaught instead of being reported. Calling StopDownload while a read is still in flight can also produce spurious errors. Network paths should work, each failure should be reported once and end the download, and a stopped download should end quietly.

The target file name is built from the download directory, a backslash, the file name and ".jdw". Every "\\" is then replaced with "\" so that a directory ending in a backslash doesn't leave a doubled separator. That replace also eats the leading "\\" of a UNC path. I'll leave the first character out of the replace and apply it only to the rest. That way a network path keeps its two leading backslashes, and the "C:\" example still collapses as before. In the WebException handler that aborts the request, OnHttpError is raised once before e.Response is set and once after. I'll drop the first call, so listeners get one event and it carries the response.

The read path has the bigger gaps. ReadCallBack catches only WebException, so an IOException from writing the file, or an ObjectDisposedException when StopDownload closes the stream and file during EndRead, escapes on a thread-pool thread. I'll add a general catch. If the state's request is already null, which is probably what StopDownload leaves behind, the download was stopped and the callback just returns. Otherwise it stops the download and reports the message. I'll also put the same early return at the top of ReadCallBack, as RespCallback already has, so a read that completes after a stop does nothing. In both WebException handlers I'll call StopDownload before raising OnHttpError, so the stream and file are released before listeners react and a listener that restarts doesn't collide with the old state. Whether StopDownload copes with being called twice, or on a half-started download, is worth a look.

The test should pin down the stop case. It downloads a file large enough to need several reads, calls StopDownload from inside the first OnReceiveData, then waits briefly. It should see exactly one chunk and neither OnHttpDone nor OnHttpError.